In this report, the nested detail sections 20, 21 and 22, and the "Yes/No" cell xrCC_StLS_610623_1R, read the skew-less-than-20 (A6) flag differently from the top-level handler. When the flag field is empty, the report fails with a format error instead of printing. Even when the flag is set, these sections are hidden for positive-flexure members, although the A6 path should only apply under negative flexure. Empty flags should count as "not set", and these sections should follow the same rule as the top-level handler, so that the report prints reliably and shows the right tables.

Right now DetailReport20_BeforePrint, DetailReport21_BeforePrint and DetailReport22_BeforePrint each compute isMemberWithSkewLessThan20 by passing xrCCPOI_UseA6.Text straight to Convert.ToInt32. The comment in DetailReport20 already admits the problem. It says the top-level handler guards against empty text and also requires negative flexure, and that these handlers do neither. An empty text field makes Convert.ToInt32 throw a FormatException, and that aborts printing. xrCC_StLS_610623_1R_BeforePrint reads the flag the same unguarded way, so the same empty field breaks it too.

The second issue is the visibility rule. Each of the three sections is visible only when the flag is off and the member is in negative flexure or not a compact flange section. A member with the flag set but in positive flexure therefore loses these sections. The top-level handler treats the A6 path as applying only together with negative flexure. The condition that should suppress the sections is "flag set and negative flexure", not "flag set" alone.

For the parsing, I'll mirror the top-level guard. If xrCCPOI_UseA6.Text is null or empty, substitute "0", otherwise pass the text through. That keeps the reading identical in all four handlers. I considered int.TryParse, which would also tolerate non-numeric text. But it would quietly diverge from the top-level handler's behaviour, and consistency between the handlers matters more here than being extra lenient. Non-numeric, non-empty text will still throw, just as it presumably does at the top level. I'd rather not hide that kind of bad data.

For visibility, I'll replace the leading negation with negation of the conjunction of the flag and negative flexure, and keep the existing disjunction unchanged. Working through the cases: a compact section in positive flexure is still hidden, because the second term is false. A non-compact section in positive flexure with the flag set now shows, which is the fix. A member in negative flexure with the flag set stays hidden, and negative flexure without the flag shows. The comment above DetailReport20 describes the old inconsistency, so it needs rewording to say these handlers now match the top-level one. I'll leave the explanatory comment about the complement of the positive-flexure tables alone.

The "Yes/No" cell gets only the parsing guard. It reports the raw flag, not the A6 decision, so adding the flexure condition there would change what the cell means. The Tag reads of xrCC_StLS_F_IsComposite and xrCC_StLS_F_IsNegFlexure go through Convert.ToInt32 on an object. A null Tag gives 0 there, but an empty-string Tag would throw. That path isn't part of this change, though it probably deserves a look at how those tags get populated. DetailReport23 and the other handlers further down the file also need checking for the same unguarded pattern.

Tests should cover these cases. An empty xrCCPOI_UseA6.Text must not throw and should behave as flag 0, in all three sections and in the cell, which should print "No". A flag of 1 with positive flexure and a non-compact section should show sections 20 to 22. A flag of 1 with negative flexure should hide them. A flag of 0 with positive flexure and a compact section should still hide them.